Line widths loaded from the line-width settings file come out wrong on machines whose regional settings use a decimal comma, as German ones do. A value such as 0.15 should read the same on every machine, so that offsets computed from these widths match everywhere.

The loader walks the file's lines, takes the linetype name between the first character and the comma, and parses the rest with plain double.TryParse. That overload uses the current culture. In a culture like de-DE, where the dot separates thousands, "0.15" either fails to parse or is read as a much larger number, and the width is silently wrong. The file is written with dots, so I want parsing that does not depend on the user's locale. I'll pass CultureInfo.InvariantCulture with NumberStyles.Float. Float accepts leading and trailing whitespace, a sign, a decimal point and an exponent, but no thousands separators, which fits a data file. That means a System.Globalization using. Lines that fail to parse are still skipped as before.

The test should switch CurrentCulture to de-DE, load the widths again and assert that 921_Pidevjoon is still 0.15. It has to restore the previous culture in a finally block so other tests are unaffected. The test file also needs the Globalization using.